The test helper that clicks a control through xdotool can only send an instant click, and the app's events are pumped only after xdotool exits. Tests need a press held at a user's pace, with the app processing events while the button is down.

Today ClickAt maps the point to screen coordinates and starts xdotool with "mousemove X Y click 1". It then blocks in WaitForExit and calls Pump(300) afterwards. While xdotool runs, the form's message loop does nothing. That is fine for an instant click, but a press held down would sit unprocessed until the release. Behaviour that reacts to mouse-down, such as a cell showing whole when clicked or a list or calendar opening from a filter cell, is probably never seen the way a user would see it.

I'll add an optional held flag, defaulting to false so existing callers keep their plain "click 1". When it is set, the command becomes mousedown 1, sleep 0.15, mouseup 1. In both cases, instead of WaitForExit, I loop Pump(10) until HasExited, then keep the final Pump(300). Tests of the report filter's list and calendar should use the held press and check what opens and what is marked.